The field in MainWindow that remembers which catalog list is on screen is named `_contentList`. That reads like a collection of content, not a catalog key. Anyone reading OnListChanged or the list-loading code has to look at the doc comment to learn that it holds a key string. The name should say it stores the catalog key of the shown list. Behaviour must stay exactly the same.

Today `_contentList` is a nullable string that stores `account.CatalogKey`. OnListChanged compares the incoming key against it, returns early for a null account or an identical key, and treats the event as a switch only when an earlier key exists and content was visible or `_listLoad` was running. The list-load path also writes the current service key into it, falling back to the old value, so that a repeated emission of the same account is not seen as a switch. Nothing in this is wrong except the name, which suggests a list object. I'm renaming it to `_shownCatalogKey` rather than something like `_currentList`, because it states both the type of value and its role.

The same field exists in another MainWindow partial with the same logic and the same assignment in the load path. That file has to be renamed in step, or the two partials stop matching. Other references probably exist in files I still need to check, and the compiler will catch any I miss. The comparisons, the null-coalescing fallback and the switch condition stay untouched. Existing tests of OnListChanged should still pass: a same-key emission is ignored, and the first list only records its key.